The test helper that writes fake flight logs can only produce one kind of marker: a motor switch-on with a zero value. That leaves no way to test flights carrying an altitude trigger or an F5J altitude marker. Those cases need tests because their extremes, climb rate and split altitudes are being fixed. The helper should let a test choose the marker's type and value.

Today Write adds a separate marker record after the chosen sample. The record holds the pressure with the marker bit set, the byte 20, a type byte fixed at 1, the time in ms (i * 1000 + 500) and two zero bytes for the value. The parser fixes in progress need a few markers. One is an altitude trigger (type 9), so a test can check that MaxAltIndex and MinAltIndex are rebuilt from the kept samples only. Another is an F5J marker (type 6) with a non-zero value, so a test can check that a split keeps the F5J altitude when units are feet. Neither can be produced now.

I'll add two optional trailing parameters, a type byte defaulting to 1 and a short value defaulting to 0. The value is written with BitConverter.GetBytes, which gives the same two-byte width as the current zeros. Every existing caller therefore still writes identical bytes. I considered a separate writer per marker kind, but it would repeat the padding and layout logic. The comment will also say that the value is in tenths. New tests will use these parameters: type 9 at sample 8, and type 6 with value 1000 at sample 9.